When a user opens the free-text prompt for an activity template field and presses Cancel, the field's existing value is wiped, because the null result gets stored. Cancelling should leave the value exactly as it was. Only an entered answer should replace it.

Right now the handler awaits DisplayPromptAsync and assigns the result straight to tipoAttTemplate.Value. After that it rebuilds TipoAttTemplateList as a new ObservableCollection so the list refreshes. The comment even says a cancelled prompt stores its null result as the value. So Cancel silently erases whatever the user had typed before. I'll coalesce instead: the new value is the prompt result, or the previous value when the result is null.

One edge case is easy to mix up. Confirming with an empty string is a real answer and should still clear the field. Only null, which is what Cancel returns, keeps the old value. The refresh can run in both cases. I'll fix the comment to match.

A test should check three things. Cancel keeps a non-empty prior value. Confirming with text replaces it. Confirming with an empty string clears it.